The unit-upgrade routine and the sacrifice-wait loop in the player controller use meaningless local names: num, vector2Int, value and flag. In the upgrade path this is confusing, because two cells are in play, the cell the unit stood on and the cell the upgraded unit will occupy, and their names do not say which is which. The comments already have to explain what each variable holds. I want these locals to have descriptive names so the code explains itself. Behaviour must not change at all. The same tidy-up is happening in the quest, team, level, layout and data-loader code, so this file should match.

The upgrade method works with three locals. The first is an int num, which is Mathf.Max of the old unit's cellSize and its item's cellSize. It serves as the reservation size all three times ReserveCell is called. The second is a nullable Vector2Int named vector2Int. It starts as the old unit's cell from GetCellByUnit, can be set to null when the larger upgraded unit doesn't fit there, and can then be replaced by GetEmptyCell. The third is a Vector2Int value, which keeps the original cell. That cell is needed for the fallback RegisterUnit when no cell is found, and as the start position for PositionUnit when the unit has to move. The comments above these lines already spell out what each one means, which tells me the names fail to.

I'm renaming num to footprint, because the comment above it already calls it the footprint. vector2Int becomes targetCell, since after the size check it holds the destination, and value becomes originalCell. With these names, the comparison that decides between AddUnit and the PositionUnit/RegisterUnit/MoveUnitToLayoutPosition path reads as "did the target equal the original cell". The comment that mentions the variable by name has to change too, so it refers to targetCell and not to a name that no longer exists.

The sacrifice loop is a do-block that scans units from the end. If any unit is toBeSacrificed but has no corpse, it clears flag and breaks. When flag is still true after the scan, it leaves the do-block. flag is really "every marked unit has been sacrificed", so I'll name it allSacrificed. The loop index num becomes i, the usual name for a loop counter, and it also stops reusing the name num.

One option would be to restructure things while I'm here. For example, I could pull the cell selection into a helper, or swap the reverse loop for an Any-style query. I'm not doing that. The task is readability with exactly the same behaviour. The reverse iteration, the early break, and the order of the ReserveCell, RemoveUnit and RegisterUnit calls around the await all stay as they are. The other controllers are being handled the same way, with a pure rename of locals, so a plain rename keeps this file consistent with them.

There are a few edge cases where a rename could slip. The .Value dereferences on targetCell have to stay exactly where they are. originalCell is read from targetCell.Value before any reassignment, and that ordering must not move. targetCell is nullable and originalCell is not, so each use has to land on the right one, most importantly in the fallback RegisterUnit and in the PositionUnit start position. None of these names leave their method, so nothing outside the file needs to change. I should check that no other local or field called footprint, targetCell, originalCell or allSacrificed already exists in those scopes.

No new test is required, since behaviour stays the same. Existing coverage, if there is any, should still pin three upgrade cases. An upgrade that fits in place adds the unit on the same cell. A larger upgrade that has to relocate appears on the old cell and then moves to its new one. A larger upgrade with no free cell puts the old unit back and leaves the team list alone. The sacrifice wait should also still exit only once every unit marked toBeSacrificed has a corpse, or keep waiting as it does now.